The networked battle test does not cover two super-move collision cases. In the first, my monkey-king super reaches the other player before any contact point has been recorded. He should still be thrown, and the other client should be told. In the second, my firecracker super touches the other player and a wall in the same step. It should explode once and leave my turning speed as it was before the shot. Both paths run during online play, and without coverage a regression in either could slip through unnoticed. The test suite should exercise both cases and fail if either behaves wrongly.

The battle test drives a local player (`mine`) against a peer-controlled one (`his`). It fires shots through `NetShoot`, and the bullet name comes from a helper, `Bullet()`. That helper always resolves `"MachineGun_Bullet"` through `MarryName` and `GetWeaponName`. To fire a monkey-king or firecracker super, I need the same resolution for other names. I give the helper an optional name parameter that defaults to the machine-gun bullet. Existing callers stay as they are and read the same. A second helper per bullet type, or inlining the `Sys._Instance` calls at each shot, would repeat the lookup for no benefit.

For the monkey-king case, I move the opponent with the peer's `"UI"` message: x and z scaled by 10000, plus a 180 rotation. I place him 1.2 units ahead on z so the super meets his body immediately, with no contact point recorded yet. The wait needs care. I step until he is within 0.01 of the target and `_PlayerState._IsInvincible` is false. If he were still invincible, a missing throw could come from that and not from the bug. The assertion is that the peer receives `"BigMonkey"` carrying his id. Afterwards I destroy the `MKBSuperBullet` object so it cannot affect the next scenario.

For the firecracker case, I first save `_RotaSpeed`, since the super probably changes it while active. I place the opponent 0.5 units ahead and create a wall from `Prefabs.Walls[0]` at my own position. That way both contacts can land in one step. I fire, step until no `FirecrackerSuperBullet` remains, and check that the turning speed matches the saved value to 4 decimal places. The wall is destroyed afterwards so it does not interfere with the later building-drop checks.

I close with `Assert.Empty(Exceptions())`, which catches errors thrown during either collision. The test does not count explosions directly. "Once" is covered only indirectly: the bullet has to disappear cleanly, no exceptions can be thrown, and the turning speed has to come back exactly, which it probably would not if the explosion ran twice. If that proves too weak, a direct count may be worth adding later.